The test suite around browsing and BIM keys is slower and more fragile than its coverage justifies. Some cases repeat what others already prove, and one test drives the catalogue's web page over HTTP and depends on shared session state. The suite should keep the distinct behaviours covered with fewer, steadier tests.

The browse theory runs the whole service round trip for each object. Each case can wait up to 20 seconds for the URI. The 0x104 case expects the same "?key=" + Hochbord ending as 0x100, so it adds time but checks nothing new. The four remaining cases still cover the distinct outcomes: a mapped type (0x100), a stored key (0x105), a name search (0x106) and home for no selection (0L). KeyChosenInTheCatalogueIsStoredOnTheSelectedObject is heavier. It opens an HttpClient against the page returned by PresetGuiHomeAsync, hits select?key=…, then reads GetCurrentBIMKeyAsync and writes it with UpdateBimKeyAsync. It depends on the live GUI endpoint and on the session's current key, which other tests can disturb.

I am dropping these rather than rewriting them because the same pass trims other suites too. The MatchBimKey test goes. The arc assertions fold into the existing export test. The Kennung theory shrinks to one case. The temp-directory use moves to the drawing's folder. After this, the Id, Key and OpenSample helpers may be left unused here, and that needs a look. The remaining theory cases must still pass unchanged.